At startup the main window does none of its loading work: the saved site file location is never read, the site grid stays empty and neither site picker lists any sites. Opening the window should load the site database into the grid and fill both pickers, in the same order.

Form1_Load holds all the startup work. It reads SiteFileName from My.MySettings, loads the site file into DataGridView3, and then adds each row's site name to Sitename1 and sitename2. Nothing connects it to the form's Load event, though, so it never runs. The fix is to add Handles MyBase.Load so it runs when the window opens. I want it wired to the event rather than called from the constructor, because the work depends on the form being fully set up and on the normal load order.

While I'm here, I'm spelling the grid column names with the same casing as the file header ("SiteName", "LatDeg", "Dlon" and so on) everywhere the grid is read or written. The picker refresh after an update and the handler code in other parts of the class need this too. The Site B update button probably also needs its click handler wired. A test should write a small CSV with two sites, start the window against that folder and check three things: the grid has two non-new rows, a Dlon cell keeps its text, and both pickers list "North" then "South".